The debug data view has two problems. First, it looks up collected data under the wrong name when the program file name has an extension or extra dots. For example, "prog.v2" ends up pointing at "prog.itcdb" and table [prog.itc], so the wrong data loads, or none. Second, after a row is inserted, its new id is written to whatever row is last in the grid. A failed insert writes 0. The fix should target the right database and table, and put the id only on the row that was actually inserted.

Right now, when the first entry in lbDataFiles is selected, strConn and strTable come from Path.ChangeExtension on _Program.sProgramFileName. That replaces the program's own extension instead of appending to it. As a result, "prog.v2" maps to "prog.itcdb" and [prog.itc], and two programs that differ only by extension point at the same database. I'll append ".itcdb" and ".itc" to the full program file name instead, so "prog.v2" gives "prog.v2.itcdb" and [prog.v2.itc]. This assumes the code that writes collected data uses the same appended names. That still needs checking, or the writer and reader will disagree. Existing data stored under the old names would also stop being found.

In the save paths, after InsertDBRow returns iId, the code calls SetRowCellValue on gvData.DataRowCount - 1. That only works if the new row happens to sort or filter to the last position, which sorting or grouping can break. It also overwrites column 0 with "0" when the insert fails. The row being inserted is already in hand as dr, so I'll assign dr[0] directly and only when iId > 0. This handles both the position problem and the failure case, and avoids relying on grid row indexes. The same change goes in both the collection-data insert and the validation-file insert.

A test should cover three things. A program name with a dot should resolve to the appended file and table names. A new row inserted while the grid is sorted so it isn't last should get its id. A failed insert should leave column 0 untouched.